The recharge-system tests check labels, red tips and sent messages, but never the reward goods a row actually draws. The cumulative-recharge rows, the friend-invitation tiers and the flip-card rewards could show a wrong icon or count, or no goods at all, and the tests would still pass. The Revelry "go" button is only checked for a task that resends the recharge info request; a dungeon task should instead open the welfare window and leave the recharge window closed. Picking a face-down card and having it turn over is not covered. These screens should be pinned by tests.

Today the cumulative-recharge test stops at the "Recharged: 600/500" label and the claim-button state of Item_CR1. It never looks at ItemRW_1 inside Item_CR0, where the first reward's icon and count are drawn. I want one assertion that reads SprIcon's spriteName and Lab_N's text together, expecting "Icon_10001 2". Joining the two into one string makes a failure show both values at once, and the pair has to be right together to be useful.

The Revelry test builds one active entry with type 3. Its _GoWay, after a few frames, is expected to resend MSGC2S_PRE_QUESTCUMURECHARGEINFO with nType 1, so only a jump back inside the recharge system is covered. The case that leaves the recharge system is the more interesting one: a dungeon task. I change the entry to type 2. After _GoWay I check that UIWelfare is open and UIRechargeSystem is not. I drop the frame wait because the check is on window state right after the click. That probably happens at once, but it still needs a look at how Item_ActiveRev hands off to the UI manager. Then I close UIWelfare, because a welfare window left open would leak into later tests that share the UI singleton. The earlier points in the test, the red tip and the claim of Item_Award1, are unchanged. The new type only has to keep that entry behaving the same for those checks. I should confirm that type 2 is the dungeon type in the active table and that nothing there depends on the old value.

The rollover test ends after the player runs out of purchasable flips and the "No more flips can be bought today" tip is logged. A card cannot be picked in that state. So I first send MSGS2C_MC_FFZ_COUNT with nCurCount 5, nMaxCount 8 and nCardNum 6, which gives flips left. Then I click Card1 under Item_Cards1 through Item_OneCard._OnClick. Then I answer with MSGS2C_MC_FFZ_RECEIVE carrying two entries, at positions 2 and 1, with different goods. The card should turn only when the server replies, not on the click alone. So the assertion comes after the receive: Card1's Item_Goods is active and its Spr_Back is hidden. Listing position 2 first makes it less likely that the code just takes the first entry. Still, I need to check which entry the picked card is meant to match, since this assertion only pins that the card turns over.

For the invitation screen, the test already checks a tier's button text and a progress label through item_InviteRewards. I add one line that maps every tier to "icon:count" from Item_Goods. It expects Icon_700069 with counts 2, 4, 8 and 10. This covers all four tiers in order, so a row bound to the wrong tier's goods is caught, not just a missing icon.

All of these go through the real hierarchy paths and names a player would see. Apart from the invitation line, which starts from item_InviteRewards, none of them read internal fields, and they drive the screens the way the other test files do. Those now open windows through the UI manager and click items rather than call setters.

Each assertion needs its own fixture data in place: the recharge reward goods, the Goods5 set, the invitation tier table, and the goods rows 10001 and 10002. If any of those are missing from the test data, they have to be added with it.